Loading the configuration leaves the XML file open whenever parsing fails partway. The error is logged, but the reader is never closed, so the file can stay locked and a later save of the configuration may fail. The file should be released on every path, whether loading succeeds or fails.

Today the configuration loader creates the XmlTextReader inside the try block and calls textReader.Close() only as the last statement of that block. Any exception thrown while reading the device entries (malformed XML, a bad attribute value, a DTD that is prohibited) jumps straight to the catch. The catch writes "Error loading configuration: …" to the event log, and the reader is left open until the garbage collector gets to it. That probably keeps a handle on configurationFile, which matters when the app rewrites the same file soon after.

I'll declare the reader before the try, initialised to null, and close it in a finally block. The null check covers the case where the constructor itself throws. I'm not wrapping it in a using block, so the existing catch and event-log message stay exactly as they are, and updateNetworkLabels() still runs afterwards. A test should feed a truncated or malformed config file, then confirm that the file can be opened for writing right after the load fails.